When a legajo is renumbered with the Cambio de Legajo tool, loans that the employee pays for someone else (Personal > Préstamos) still point at the old number as payer. This leaves orphaned or wrong references after the renumber. Every loan paid by the old legajo should name the new legajo as its payer, within the same transaction as the rest.

Right now, for each table in the list view that holds rows of the old number, the form runs an UPDATE that changes LEGAJO from the original number to the new one and then checks that table, and then it renames the LEGAJOS row. It does all of this inside one transaction. The loans table also names an employee through a second column, LEGAJO_PAGADOR. That column records who pays the loan, and it can differ from LEGAJO. The loop only touches LEGAJO, so a loan where the renumbered employee is only the payer keeps the old number. Once the LEGAJOS row is renamed, that old number refers to nobody.

I'll add a second UPDATE for tables whose name ends in _PRESTAMOS_MACRO. It sets LEGAJO_PAGADOR to the new number wherever it equals the old one. It uses the same connection, transaction and parameters as the first UPDATE, so a failure still rolls back everything. Matching on the name suffix keeps the extra UPDATE from running against tables that have no payer column. A test should create a loan that belongs to another legajo but is paid by the renumbered one, run the tool, and check that LEGAJO_PAGADOR now holds the new number.